The command dispatch test currently relies on a probe command defined inside the test assembly. Its comment says the hotfix's real commands could not build on their own. They can now, so the test should check loading, naming and disable/restore against an actual hotfix command. That way it confirms the real commands are discovered.

Right now the `Tests` namespace declares a `DispatchRoleCommandProbe : RoleCommand` with message ID 65000. The test loads `CommandComponent` and asserts that it finds that type and the name "65000/DispatchRoleCommandProbe". It then disables and restores ID 65000. According to its comment, the probe exists because the first set of commands only builds together with the rest of the hotfix, so the test had nothing real to look up. That only proves that `Load` picks up types from the test's own assembly. It says nothing about the hotfix commands we actually dispatch.

Now that the hotfix commands compile, I'll drop the probe and aim the test at `ETHotfix.CMD_EMBLEM_LOCK`, msg ID 4239. I'll check the type by its full name string instead of `IsType<>`, which keeps the test from depending on a compile-time reference to that class. The test should still cover the lookup and the "4239/CMD_EMBLEM_LOCK" format in `Names`. It should also confirm that `Disable` hides the command and `Restore` brings it back. I need to check that `CMD_EMBLEM_LOCK` really returns 4239 from `GetMsgID` and that `Load` scans the hotfix assembly.